The rogue-mode tests cover the run flow: stages, spawning, exp, level-ups, pause and completion. They say nothing about what zombie id 1 carries or drops in a rogue run. Per RogueSpawnZombieDataCollect, that zombie drops a sun burst when it dies and wears the iron hat from the second stage on. Today that data could break or be dropped without any test failing. I want the rogue tests to check both points: the sun burst appears after a kill, the hat is missing in the first stage, and the hat is present in the second stage.

Each rogue stage spawns one weak zombie at x = -7, and the RogueSpawnWave sends a new one each time the previous one dies. RogueSpawnZombieDataCollect gives zombie id 1 two rogue-only traits: a sun-burst drop on death and, from the second stage on, an iron hat. No test checks either. The full-run test takes four looks: the skill-card pause in stage one, the rogue pause info page, the RogueComplete form, and the main menu after returning. None of these looks at a zombie in the second stage, so the hat is never observed. The exp test's first look comes right after the first kill, but it only reads the exp bar.

The drop is easy to cover. In the exp test, the first look follows one Fire that kills the first zombie, so I can assert "/SunBoom " there alongside the 0.6 bar. For the hat I need a look taken in stage two. The full-run test clears stage one with PassWall and then PassWall again. I can insert a bare look between the two, which puts it in stage two, where a fresh id 1 zombie should be standing. The looks after it shift by one index, so the RogueComplete and Button_Rogue asserts must move from indices 2 and 3 to 3 and 4.

For the hat I want an assertion that shows the gate works both ways. Looks[0] is taken in stage one at the skill-card pause, and it should not contain "/IronHat ". The new stage-two look should contain the exact combine path "/NormalZombie/Spine/Body/Head/Armor/IronHat ". Using the full path confirms the hat sits on the zombie's armor slot and is not some stray object. The trailing space in both match strings keeps the check from matching longer names. The new look's placement needs care: it must come after the first wall and before the second, and the zombie must still be alive at that point. It probably is, because nothing fires between the two PassWall steps.

The file's header comment describes the rogue run, so it should also mention the id 1 drop and hat and name RogueSpawnZombieDataCollect as the source. The zombie tests change separately to cover level 3's GroundItemSpawner and LogicSpawnRandom items. That work is unrelated to this file, and nothing else here needs to move.